Each signature repository (compensation day-off, air ticket, combined vacation, loan, disclaimer and others) repeats the same block. It copies the signer's decision fields onto the stored signature, then calls the long lambda-heavy chain-advance overload. This copy-paste is error-prone and drifts between repositories. I want one shared place that records the decision and advances the chain, with each repository reduced to a single call.

Right now this compensation-day-off repository loads the request with its signatures and finds the stored signature. It then copies Approved, Turn, SignatureDate, SignatureTime, SignatureDateHijri and SignatureComment from the incoming signature onto it. Finally it calls SignatureChain.MoveOn with six accessor and setter lambdas plus the DepartmentApproval setter, and returns the next user code. That same block appears almost verbatim in the air ticket, combined vacation, loan and disclaimer repositories, differing only in the user property (UserCode vs UserId) and the approval setter. The permission and fingerprint repositories already call a generic MoveOn taking stored, entity and approved under the name SignatureTrack.

So I'll give SignatureChain a generic MoveOn constrained to ISignatureStep. It copies the six fields and delegates to the existing int-returning overload. It then returns the signature whose turn it now is, or null when there is none. Callers map that with ?.UserCode ?? 0, so "no next signer" still yields 0. The signature entities probably need to implement ISignatureStep, which still needs checking, especially the ones exposing UserId. The generic method looks up the next step through UserCode, so I need to confirm how the interface maps that. The SignatureTrack callers switch to SignatureChain. A test should pin down that the stored fields are updated, and that the returned user matches the old overload's result, including 0 at the end of the chain.